When window legend views are regenerated, a view is found by its window code and reused even if that code now belongs to a different window type. The reused view then frames the old window, so the legend shows the wrong window. A view found by code should be reused only when it still frames the group's representative window. Otherwise, a stale plugin-made view should be replaced by a fresh one.

Right now the legend pass calls FindExistingWindowLegendView with the group's DisplayMark. If that returns a view, the code reuses it as is: it keeps its crop and name, and only goes through crop refinement and isolation. Matching by code alone is the problem. When a mark is reassigned to another type, the old view still matches, and its crop still frames the former window somewhere else in the model. Refinement probably can't rescue it, because the new representative instance isn't inside the crop region. I'll add a check on the reused view. I take the center of the representative instance's bounding box, map it into the crop box's local frame with the inverse of the crop transform, and test whether it falls inside crop Min/Max in X and Y. Depth is ignored, since section far clipping varies.

If the view fails the check, I drop it so a new one is made. I only delete it when it is ours, meaning it is registered with GalroLiaOutputRegistry or its name starts with LegendViewPrefix. A user-made view that happens to match stays in place. When data is missing (no view, no window, no crop, no transform or no bounding box), the check returns true. That keeps the current reuse behavior instead of deleting on uncertainty. A test should cover three cases: a view whose crop frames the representative is reused; a stale owned view is deleted and recreated; a stale non-owned view survives.